When a slip is reissued, its link is saved without the host prefix. Asking for that slip again then returns a relative link that clients cannot open, and sheet integrations that read it have the same problem. Every returned slip link should be a full, usable address.

Today, when a reissue succeeds, the code strips the fixed host prefix from `response.linkBoleto` before saving it. Only `RetornaLinkBoletoAsync` puts the prefix back when reading. The method that fills `retorno.linkBoletoInside` from the `linkBoleto` column (`CriarBoleto`) copies the stored value as it is. So a slip asked for again through `GerarBoletoBancarioComDados`, and probably other paths that use that mapping, comes back with a bare path.

I could stop stripping the prefix on save. But rows already stored without it would stay broken, so I fix the read side instead. I use the same check `RetornaLinkBoletoAsync` uses: if the value is not empty and contains no "http", I prepend the host. An empty link stays empty, and a link stored in full is left alone. I also update the comment at the save site so it names both readers.

Tests should check two things. First, reissuing a slip and then calling `GerarBoletoBancarioComDados` again returns the full link. Second, the docs integration handles a sheet whose slips mix full and relative stored links.